Different parts of the app decide differently whether a page's IncFunction holds a given button. The push sender, the remote-command page check and the button editor can disagree on the same page data. All three should recognise a button on a page the same way.

Today there are three separate parsers of the "SN=icon=left=top=width=height" items joined by "$". The remote-command check loops over IncContent and, for the page whose SN matches cmd.gpID, splits each item on "=" and compares the trimmed first field to cmd.imID. fmButtonEdit does a similar split-and-trim. The push path does a raw Contains on "$" & g.SN & "=". It does not trim, and it needs an "=" after the SN, so an item with spaces around the SN or with no fields after the SN is missed there. When that happens, page probably comes back empty, and using page.SN then goes wrong. I'll add one shared helper on fmMain. It returns the split fields of the matching item, or Nothing when the page does not hold the button, and it treats a missing IncFunction as empty.

In this file I'll replace the loop with IncContent.Any over the helper. That also stops a later page with the same SN from overwriting an earlier match. The push path and fmButtonEdit then call the same helper. fmButtonEdit still needs item.Length checked before it reads the icon. Tests should pin down that all three agree on the same input: a padded SN such as " 12 =icon", a bare "12", a page with no IncFunction, and an SN that is only a prefix of another, such as 1 and 12.